When a Thornmaw's taunt on an enemy ends, the enemy goes back to its old target but keeps acting as if it were still attacking the plant. An enemy that was heading for the house should walk back and attack the house again, from the correct attack position.

At present the taunt method saves the previous target in oldTarget. It then points target at the plant and clears _targetIsHouse and the related flags. When the taunt is over, the enemy either calls GetANewTarget() or simply sets target back to oldTarget. That second path only restores the reference. The flags _targetIsHouse, _targetIsForceField and _targetIsScarecrow stay false, and the enemy's attack position still belongs to the plant. So the attack it launches against the house is not marked as a house attack, and the enemy never moves to where it should stand. My fix saves the three flags next to oldTarget, restores them together with the target, and then calls SetPositionToAttack() so the approach point matches the restored target.

Re-running the whole target selection would hide the real problem, and it could also choose a different target. The GetANewTarget() branch is already correct, so I leave it alone. The scarecrow overload of TauntThisEnemy still needs a look for the same bug. A test should show that after the taunt ends, the enemy is attacking the house, the attack is flagged targetIsHouse, and the enemy stands at the house's attack distance, not at the plant.